The plug-in projects used to carry numeric prefixes such as 001_FenreRen, 002_MusicListsGUILauncher and 004_FenreRenUI. Those names have been dropped in favour of the plain project names. The GameHost tests still look for build output under the old folder names, so they can no longer find the plug-ins they load. Their comments also still call the plug-ins "001", "004" and "005", which now means nothing to a reader. The tests should load the renamed build output again, and the comments should refer to each plug-in by its real name.

In the UI test class, the helper that starts a game passes two plug-in paths to GameHostRun. The first comes from GameHostRun.Out("001_FenreRen", "netstandard2.1"). The second is FenreRen.UI.dll inside GameHostRun.Out("004_FenreRenUI", "netstandard2.1"). Out presumably turns a project name and framework into a build output folder. Once the projects are renamed, those folders probably no longer exist, so the chainloader would start without the plug-ins and WaitFor would never see what it waits for. The fix is to pass "FenreRen" and "FenreRen.UI" instead.

I am only changing the names passed in. The "FenreRen=" target prefix and the explicit FenreRen.UI.dll file stay exactly as they are, so the UI plug-in still lands in the FenreRen folder as before. I could add constants for the project names, but every other test calls Out inline, and a plain rename keeps the change small.

The same rename is needed elsewhere. The LocalBridge, ListenTogether, Plugin and Launcher tests all pass old names to Out; the Launcher tests use "002_MusicListsGUILauncher". The comments need the same treatment. The class summary drops "(004)" and "(001)". The inline note on the " 无版权" FeeTag and the note about CycleTheme destroying style textures should say FenreRen rather than 001. Comments in the UI plug-in source and the NowPlaying summary, which still says "(005)", follow suit.

The stub path "stubs/MusicListsGUI" has no number prefix, so it stays as it is. The tests themselves are the check. If any suite still fails at the "Chainloader startup complete" wait or loads no plug-in, a number-prefixed name is left somewhere, and I should search the repository for 00x_ leftovers, including build scripts.